In the Bradesco CNAB 400 remittance file, the optional second detail record of a slip leaves out messages classified as "other", so those instructions never reach the bank. Also, when a slip has its own cedent account, that account number goes out unpadded while the file-level account is padded to 7 digits. This misaligns the fixed-width record. Both should be fixed so the file is complete and well-formed.

ObterRegistroDetalhe2 collects messages whose type is Multa, Juros or Protesto, together with the extra discounts 2 and 3, and returns null when there is nothing to put in the second record. A slip that only has messages of type Outras therefore gets no second record at all, and where a second record is written its message lines take nothing from Outras. Adding TipoMensagemEnum.Outras to the accepted types fixes both cases, because that same filter decides whether the record exists. The destination filter and the limit of four message lines stay the same. When there are more than four candidate messages, I still need to check which ones are kept, since Outras now competes with the other types for those slots. I also update the summary comment.

In the per-slip account branch, documento.ContaCedente is split on '-'. The digit is cleared, and contaCedente[0] is assigned as is. The comment says that account is also not padded to 7, but a fixed-width field needs the same left zero fill as the file's own account. So I pad it with PadLeft(7, '0') and update the comment. An account longer than 7 stays unchanged, and I should probably check that it is validated somewhere. Tests should pin down three things: a slip with only an Outras message produces a second record; a short per-slip account such as "1234-5" comes out as 0001234 with digit 5; and an account without a '-' comes out padded with an empty digit.